On the WooCommerce import details screen, double-clicking a row does nothing when the row's action button has ordinary Edit permission. This affects both the import log grid, where it should open the sales order, and the event log grid, where it should open the event log editor. After the user saves or cancels, the clean screen probably also leaves navigation, other windows and the filter inputs unusable, when they should be fully usable again. Double-click should follow the button's normal permission, and a clean screen should restore full editing, so users are not stuck.

Both double-click handlers decide whether to act from the permission on the button they stand in for. One is the first item of GridDropdownButton on the WooCommerceImport_LogGrid, which also needs the row to have a sales order. The other is EditEventLogButton on the EventLog_WooCommerceGrid. Each handler accepts PermissionType.Modal, or View when the button is neither a data action nor modal. Further down, the dirty-state code gives navigation, other windows and the filter inputs View while the screen is dirty, and Modal when it is clean. The filter, clear and import buttons get Dependency when dirty and Edit when clean.

The root problem is that Modal is used as the "fully usable" value, and it is probably not that. A modal-style permission type likely leaves a menu disabled and marks it as modal rather than enabling it, so after a save the screen stays locked. The double-click checks compare against Modal when an editable button would normally carry Edit, so the first branch probably never matches in normal use.

I'll use Edit in all three places. In the clean branch, permissionType becomes Edit, matching what modalPermissionType already gets. Both handlers then test for Edit. I could instead add Modal as one more accepted value in the handlers, but that would leave the clean-state lockout in place and keep Modal in a role it doesn't fit. The View fallback with its IsDataAction and IsModal guards stays as it is. So does the dirty branch, View and Dependency, which still blocks navigation and reloads over unsaved edits. The sales-order condition on the log grid is also untouched. The comments describing these rules need to say Edit too. Other screens that set permissions the same way probably deserve a look.

A test should check three things. On a clean screen, the navigation, window and filter controls end up with Edit and are enabled. Double-clicking a log row with a sales order, whose first dropdown item has Edit, opens the order, and an Edit event log button opens the editor. With View permission, double-click acts only when the button is neither a data action nor modal. When the screen is dirty, those controls drop to View and the buttons to Dependency.